The property-window tests carry their own private copy of the depth-first tree walk that yields every node followed by its children. The work-area tests already have an identical helper. Two copies of the same traversal can drift apart, and a fix to one would not reach the other. Keep a single shared version of the walk and have the property-window tests use it. In the same spirit, the setup that ticks the "expecting" checkbox spells out a long field lookup inline. It should use the shorter accessor the file relies on for that entry. Test behaviour must not change.

In the property-window tests, the hide-and-show test looks for the tree node whose Tag matches each hidden element (paar[0] and line) in the dialog's _objectTreeView. It walks the tree with a private static Nodes(TreeNodeCollection) at the bottom of the class. That helper yields each node and then recurses into node.Nodes. The work-area tests in WorkAreaJobsTests hold an identical private static Nodes. Keeping two copies is the problem. Neither does anything the other does not, so one of them should go.

I keep the WorkArea copy, since it already sits with the other tree helpers there. I make it public and add a short doc comment saying it returns each node followed by its children. Then I delete the private copy here and call WorkArea.WorkAreaJobsTests.Nodes(tree.Nodes). The relative namespace works because both test classes live under SocialMap.Tests.Perspective.Jobs. Another option is a new shared utility class. That would mean a new file for one small method, and the work-area class already fits. The order of traversal stays the same, so First(n => n.Tag == hidden) finds the same node as before. Because the helper is a lazy iterator, First stops at the first match just as it did.

While I am in this file, I also tidy the setup that fills in Anna's data. It reaches through PerspectiveSession.Field<DevComponents.DotNetBar.Controls.CheckBoxX> on the SM_PropertyWindowCheckBox entry for EXPECTING to get "_checkBox". I replace that with Expecting(session), which I believe already exists in this class and returns that same CheckBoxX. I still need to confirm that it looks up the same entry and field. If it does, setting Checked = true has the same effect. The INDEX checkbox uses a plain CheckBox on a different entry type, so I leave it alone.

No behaviour should change, so the existing tests are the check. The hide-and-show test must still find both hidden nodes, see GrayText, and toggle them through the context menu. After Reopen, every object must be visible again. The work-area tests that already use Nodes must still pass now that it is public.